The reporting code no longer builds against the current shared libraries. The report generator types (the pnlMain panel, objEPCEnergyUse and related types) live under the CYDAFEN.ReportGenerator namespace, and the shared controls (tree view, file access helpers, the message interceptor, TasDaylightStage) live under EDSL.Controls. Our code still refers to them the other way round, so references fail to resolve. Every reference needs to point at the right namespace so the application compiles and the report panels and EPC energy-use summaries work exactly as before, with no change in behaviour.

This base class for the report generators holds a ReportView field typed as EDSL.ReportGenerator.pnlMain, takes the same type in its constructor, and has four shared helpers that build an EDSL.ReportGenerator.objEPCEnergyUse from a UKBRData2021.FileSet. These cover CO2 emissions, primary energy, annual consumption and annual demand per floor area. All of these names are fully qualified, so an Imports line cannot fix them. Each one has to be written against CYDAFEN.ReportGenerator instead.

The cause is only a naming mismatch. The report generator types resolve under CYDAFEN.ReportGenerator and the shared controls resolve under EDSL.Controls, while our sources have them the other way round. So this is not a one-way search and replace. Report generator references move from EDSL to CYDAFEN, and controls references move from CYDAFEN to EDSL. Files that import both, such as the solar gain report generator, need one line changed and the other kept. A blanket replace of one prefix would break the other half.

In this file I keep the fully qualified form and only swap the prefix. I could add an Imports for CYDAFEN.ReportGenerator and shorten the names to pnlMain and objEPCEnergyUse. That would make this file differ in style from the rest of the class, though, and it would widen the edit for no gain. The qualified names also make it clear at a glance which library each type comes from, next to the many UKBRData2021 types in the same signatures. I do not touch the logic. The constructor still throws ArgumentNullException for a null panel, and the first three helpers still return Nothing when the set or its ResultSet is missing. Each end use is still divided by FloorArea, or by 1000 times the area where it was before, and GenerateEPCEnergyUseObjectForAnnualDemand keeps its current body. Keeping a rename separate from behaviour changes keeps it easy to review.

Several other places need the same fix. The pnlReports designer creates and declares pnlReport with a fully qualified pnlMain, so both its declaration and the line that constructs it need the new prefix. Otherwise the form designer will not load. Many files import the report generator namespace at the top, including the Project partial class, the TBD conversion worker and several report generators, and each of those imports changes. On the controls side, ZoneSelectionHelper, BRUKL, EPC and the LocalCBDM SimulationJob refer to TreeViewAdv, Node, FileAccess, WinMessageInterceptor and TasDaylightStage with fully qualified names. Those move to EDSL.Controls, including the event signature that uses TasDaylightStage and the Handles clause tied to it.

One thing still needs a look. Project implements IXmlSerialise and imports the report generator namespace. If any type name with its namespace ends up in saved project XML, old files could stop loading after the rename. I expect the serialisation uses element names rather than type names, but I need to confirm that. I also need to search the whole solution for any leftover EDSL.ReportGenerator or CYDAFEN.Controls text, including strings used for reflection and resources, since the compiler will not catch those.

To test, the solution must build with no unresolved-type errors, and the pnlReports designer must open. Generating each EPC energy-use summary against a known result set should give the same per-area heating, cooling and DHW values as before. A missing ResultSet should still give Nothing from the CO2, primary energy and consumption helpers, and a null panel passed to the constructor should still throw ArgumentNullException. A quick check of BRUKL and EPC PDF handling, and of the daylight progress events, would show that the controls side also resolves correctly at run time.